When automatic allocation (配货) cannot fill an order, the shelf stock already reserved for that order's earlier items stays reserved. Later orders in the same batch then find no stock, even though the failed order will not use it. That stock should go back so the next order can be allocated. A failure while saving should also be reported to the user instead of passing silently.

The allocation loop walks each order's details and reduces the remaining count on matching `sourceList` entries as it builds `oldtakeList`. When an order turns out not to be allocatable, the `else` branch sets the status to 未拣货缺货 or 二次配货 and records the order operation log on the remote server. The counts already taken for this order's earlier goods are never given back. So in a batch where order 1 needs G1 and G2 and only G1 is on the shelf, order 1 holds the single G1 and order 2 starves. The fix, in the failure branch, is to loop over `oldtakeList` and add each `ItemCount` back to `RtCount` on the `sourceList` entry with the same `GoodsSn` and `DispatctArea`. Recomputing the stock from scratch for each order would also work, but it costs more and throws away the in-memory bookkeeping the loop already keeps.

Separately, the catch around the save rolls back and then carries on. I will close the connection there and return an error message asking the user to click "开始配货" again. The test should cover that case: order 1 ends up 未拣货缺货, order 2 ends up 配货中, and TakeGoods holds exactly "G1:1".